In the stage grid view, the humidity and held-against-rotation bands and the computed ageing and computed headings collapse when their conditions apply, but they stay hidden after those conditions stop applying. They should reappear, so users do not lose those columns until the view is rebuilt.

The method that updates the bands sets `HeaderBand` and `ValuesFold` in both directions with a ternary. The other two pairs are handled differently: `HumidityBand` with `HeldAgainstRotationBand`, and `ComputedAgeingHeading` with `ComputedHeading`. Each pair sits inside an `if` that only sets `Visibility.Collapsed`. Nothing ever sets them back to `Visible`. So if the method runs again after the underlying state changes, which it probably does on property changes, those elements stay collapsed. I could rewrite each pair as a ternary to match the header lines. Instead I'll add an `else` branch that sets both back to `Visible`. That leaves each existing condition untouched and keeps the pairs grouped under the one test that governs them.

`PinGroupHead` keeps only visible headings, so restored headings will count again. I still need to check that it runs after this update, so that the pinned group head picks them up. A test should flip each condition on and then off, and assert that all four elements end up `Visible`.